The two loops that insert rows into mm40_経年検索条件 name each list item `str`, which says nothing about what it holds. Rename it so readers can see that each item is the comma-separated values list for one row. Behaviour must not change.

Both loops walk `list` and append each item inside "values(" … ");" after a fixed column list (カテゴリ, タイトル, 列名, ＳＱＬ文, レベル, 登録区分, 列順). Each string is the values portion of one row, and the generic name `str` hides that. So does the surrounding `insertString`/`addString` naming. I am renaming the loop variable to `rowValues` in both places so the two loops read the same way.

The scope is deliberately narrow. The string building, the `Sqlhelper.ExecuteDataSet` calls and the try blocks keep their current form. The comment says a failure part-way through leaves the earlier rows in place and returns false, and that behaviour is untouched. Because this is a local rename, no callers are affected. Existing tests of these insert paths should still pass as they are. A check could confirm that the generated insert text for a sample list is byte-identical before and after the rename.